When a race is running, the lobby should unlock that race's machine and show its race button, even if the player's level or balance would normally keep it locked. Other machines stay locked. A test should cover this instead of the old level/balance unlock test.

The current test, AMachineOpensByLevelOrByBalanceAsItsRequirementSays, feeds prefs/load replies with different balance and level values. It calls syncPlayerPrefs and checks that PIRATES and then MUSKETEERS unlock. What it does not cover is races. The race manager starts its _currentRaceState at CONNECTED_WITH_NO_RACE_STATE, so at launch the client assumes no race exists. It probably never takes the first-connection path that would ask the server for the current race and unlock its machine. Starting the state at FIRST_CONNECTION_STATE should make the first connection look up the race.

I am replacing the old test with DuringARaceItsMachinesAreUnlocked. It relaunches the app, tells the fake server that the "Pirates" race is active, and waits 2 seconds. It then asserts three things: PIRATES is unlocked, MUSKETEERS is still locked, and a RaceMachineButton(Clone) exists. The relaunch matters because the starting state only takes effect on a fresh start. Checking MUSKETEERS stays locked shows the race unlocks only its own machine, not every machine. The level/balance checks are dropped from this test, so that path probably needs coverage elsewhere.